In the entrance menu setup loop, the local variable holding each instantiated wrestler for the car is called `g_car`. That name is unclear and reads as if it were the car itself rather than the player riding in it. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

In EntranceMenuManager, the loop runs once per player up to `gameConstants.TotalPlayers`. Each pass instantiates `PrefabsContainer.instance.Wrestlers[i]` and stores the result in `g_car`. It then swaps in the "MenuEntrance" animator controller, caches the Animator in `carPlayersAnim[i]`, sets the "PlayerCar" bool, parents the object under `car.transform` and stores it in `carPlayers[i]`. The `g_` prefix and the word "car" make it look like the car object. The real `car` is a separate variable, so the two are easy to mix up when reading.

I'll rename the local to `carPlayerInstance`, which matches the naming of `carPlayers` and `carPlayersAnim`. It is a purely local rename: every use is inside this loop body, so nothing outside the file needs touching. I'm keeping the repeated GetComponent calls as they are, so the change stays purely cosmetic. No new test is needed. The existing menu entrance should still spawn and animate each wrestler under the car exactly as before.